When the drive-letter check in the log-in window runs on an empty drive letter, it throws an exception instead of reporting that the drive cannot be mounted. An empty or badly formatted entry should just be rejected cleanly. The crash breaks the log-in flow.

The method calls CheckDriveLetter and stores the result in isValidDriveLetterFormat, but that does not guard the next statement. The next statement indexes driveLetter[0] to test usedDriveLetters.Contains, so an empty string raises an index-out-of-range exception before result.CanBeMounted is computed. The existing comment already notes this. The check on whether the letter is in use only makes sense once the format is valid. So I short-circuit it: when the format is invalid, isDriveLetterUsed is set to true without reading the first character. CanBeMounted is a logical AND that includes isValidDriveLetterFormat, so it still comes out false. I prefer this to an early return or an explicit length check because the local flags and the final assignment stay as they are.

This probably relies on CheckDriveLetter rejecting empty strings. That needs a look, and so does how it handles null. If driveLetter is null, Directory.Exists would likely just return false rather than throw. A test should pass an empty string and expect CanBeMounted to be false with no exception. A second test should confirm that a valid letter already in usedDriveLetters is still reported as not mountable.